The preference accessors in MyGameManager turn stored PlayerPrefs integers into booleans with a redundant conditional that yields true or false from an expression that is already boolean. This happens across the first-launch flags and the cached settings for auto target, fog and auto distance. In the camera distance setter, the clamped value also sits in a one-letter local. The wanted result is cleaner, easier-to-read code that behaves exactly the same: the same keys, the same defaults, the same true/false results, and the same clamping and saving of camera distance.

Today every boolean getter in this class reads an int with PlayerPrefs.GetInt, using 0 as the default, then compares it to 0 and feeds that comparison into a conditional that returns true or false. The first-launch properties do this directly in their getters, for firstLaunchBegin, firstLaunchComplete, firstLaunch2Days, firstLaunch7Days, firstLaunch14Days and firstLaunch30Days. The lazily initialised settings do the same when they fill _autoTarget, _fog and _autoDistance the first time they are read, with their _IsInit flags guarding that load. The comparison is already a bool, so the conditional adds nothing but noise and makes a reader stop to check whether the branches are swapped.

I want to drop the conditional and return or assign the comparison itself. That keeps the meaning exactly: a stored 0, or a missing key, gives true, and any other value gives false. I am not flipping the sense of any key, even though a name like "fog" being true when the stored value is 0 may look odd. Changing that would change how existing saved preferences are read, and this is only a readability cleanup. The setters are outside the lines I am touching, and the encoding they write stays as it is.

In the cameraDistance setter, the local named v holds the result of Mathf.Clamp between MinCameraDistance and MaxCameraDistance. That same value is cached in _cameraDistance and written with PlayerPrefs.SetInt before save() runs. I am renaming it to clamped so it says what it holds. The comment already describes the clamping, and the order of caching, storing and saving stays the same.

I see no edge cases beyond what exists now. Default values, key strings and the lazy-init flags are all unchanged. Because only local names and expression forms change, no callers or other files need updating. I also see no reason to fold these getters into a shared helper here. That would mean touching the setters and the init pattern, which is a bigger change than the readability fix calls for.

A test should pin down the existing behaviour so this refactor is visibly neutral. For each first-launch key, it should check that the getter returns true with no stored value and false once a non-zero int is stored. It should check the same for autoTarget, fog and autoDistance on their first read, resetting the cached init state between cases. For camera distance, setting a value above MaxCameraDistance or below MinCameraDistance should cache and store the bound, while a value inside the range passes through unchanged.